The feedback attachments panel handles screenshots, but files the user picks, drags in or pastes have no single path into the list. Such files should be attached consistently. Images should be shrunk to the size limit. Other files should be accepted only when the panel is set to take files and they fit under the limit. Any file that is refused should produce a clear message naming it, so users know why it was left out.

Today the panel turns a captured bitmap into an attachment through FeedbackImages.FromBitmap and hands it to AddAsync, which returns false when it refuses an attachment. Nothing turns storage items from a file picker, a drop or the clipboard into attachments. I want one helper that takes an IEnumerable<IStorageItem> so all three sources can share it. Items without a local path, or whose path is not an existing file, are skipped silently. Image files go through FeedbackImages.FromFile with MaxBytes, because that already resizes them and reports an error. For non-images I check AcceptFiles first and then compare the FileInfo length against MaxBytes. Only a file that passes both is read in whole with File.ReadAllBytesAsync. Each error is shown with Dialogs.InfoAsync, and the loop moves on to the next item. When AddAsync returns false, meaning too many attachments, I stop, since the rest would be refused the same way.

This needs System.IO, System.Collections.Generic and Avalonia.Input.Platform imports. The picker, drop and paste handlers still have to call this helper, and that needs checking. I'd test a set of mixed items. A large non-image with AcceptFiles on should be refused with its name and SizeText(MaxBytes) in the message. A non-image with AcceptFiles off should show the "kein Bild" text. Items without a path should be skipped. Nothing after a refused AddAsync should be processed.